In the tile puzzle's shuffle code for the 3×3, 4×4 and 5×5 boards, each random tile value is first put in a throwaway local called `flag` and then copied into `piece[i, j]`. This adds noise with no purpose. Tidy these spots so the random value is assigned directly, with shuffling behaving exactly as before.

In each of the three board-size branches, the shuffle loop skips one cell: (2,0), (3,0) or (4,0) depending on size. For the other cells it draws `num.Next(1, 10)`, `num.Next(1, 17)` or `num.Next(1, 26)` into a local `flag`, stores that in `piece[i, j]`, and then checks whether the value equals 7, 13 or 21 so it can set it to 0. `flag` is never read again before that check, since the check reads `piece[i, j]`. The intermediate variable therefore carries nothing and only makes the three copies longer.

I'll assign the `Next` result straight into `piece[i, j]` in all three places. The bounds and the special-value checks stay exactly as they are, so the random sequence and the resulting boards are the same. I could fold the three near-identical branches into one size-parameterised routine, but that is a larger refactor than this cleanup needs. No test should change. Any shuffle test with a seeded `Random` should still produce identical boards.